The SQLite wrapper's result enum gives each common code several names. Success, for example, can be written `Done`, `DONE` or `SQLITE_DONE`. A row can be `Row`, `ROW` or `SQLITE_ROW`, and failure can be `Error` or `ERROR`. Callers and tests mix these spellings freely, so the same check reads differently from one file to the next, and new code has no clear convention to follow. I want a single name per result code: the upper-case one the enum already uses, such as `DONE`, `ROW`, `ERROR` and `BUSY`. Every caller and test should be updated to use it.

At present `SQLite.SqlResult` defines the real codes in upper case, with `CONSTRAINT = 19`, `MISUSE = 21`, `ROW = 100` and `DONE` following it. After those come five alias members, `Error`, `Row`, `Done`, `SQLITE_ROW` and `SQLITE_DONE`, under a comment saying these are "the names the callers use for the same codes." Because each alias equals its canonical member, comparisons work whichever name is used. The cost is that callers have spread across three spellings. The settings and BeamData code uses `Row` and `Done`. The trigger and extra-table code uses `SQLITE_DONE` and `SQLITE_ROW`. The test file uses all three, and even its busy test mixes `Done` with `BUSY`.

Since the values are identical, the problem is readability and consistency rather than behaviour. Keeping the aliases would keep inviting new code to pick whichever name it likes. I want one spelling per code, so I am dropping the aliases from the enum and leaving `DONE` as the last member directly after `ROW = 100`. It then takes the value 101 implicitly, just as before.

I could have gone the other way, keeping `Done` or `Row` as the canonical names and renaming the upper-case members. The upper-case names are the actual members, though, and `BUSY`, `CONSTRAINT` and `MISUSE` have no aliases at all. Standardising on upper case is therefore the smallest move and matches how SQLite itself names the codes.

Removing members is a breaking change at compile time, which is the useful part: any reference to an alias I miss will stop compiling instead of silently surviving. I need to rewrite every use. In the database class that covers the filerev read, the `numcells` loop, the index/VACUUM optimize path, the `BEGIN EXCLUSIVE` retry loop, the two settings readers, and the file-name and file-id lookups. The trigger-setup and extra/data-container code also needs updating, as do the tests. The new point-store class should be written against `ROW` and `DONE` from the start. I also need to search the rest of the project for remaining alias uses and for anything that calls `ToString()` on a result. When two enum members share a value, the name that `ToString()` returns is not guaranteed, so after this change messages should show the upper-case name reliably. That includes the error text in the new point store, which embeds the result `r` directly in its message.

The existing behaviour must stay exactly the same. `exec` still returns `DONE` for a successful multi-statement script. `step` yields `ROW` and then `DONE`. A syntax error like "SELEC 1;" gives `ERROR`, and a second connection trying `BEGIN EXCLUSIVE` while another holds the lock gets `BUSY`.

The tests need no new cases. Updating them to the canonical names covers the blob round-trip, the multi-statement exec, the error path and the busy/exclusive sequence. They should pin down that each operation returns the specific upper-case member, so that if any numeric value drifted, for instance `DONE` no longer following `ROW`, the assertions would catch it.